In the task info panel's event-text branch, the code that fills in event text uses names that hide what the values are. The event id is called `temp`, the family index is `first` and the member key is `secm`, along with their `_A` and `_B` forms. Anyone adding a new event id or fixing placeholder substitution has to reread the comments to tell which value is which. The locals should have names that say what they hold. The panel must behave exactly as before: the same text, the same confirm button and the same end-of-entry handling for every event id.

Today this branch parses field 0 of `Mainload.TaskYanShi_Now[taskindex]` into `temp`. It then splits on that value for ids 32, 47, 48 to 51 and 75. Each branch takes an '@'-separated field and reads part 0 as a family index into `first` and part 2 as a member key into `secm`. It resolves the names with `FormulaData.GetShijiaName` and `FormulaData.GetMemberName_MemberIndex`, sets `isEnd` when a name comes back as the string "null", and fills the '@', '$' and '^' placeholders of the template from `Text_AllShijiaEvent_Auto`. Id 32 also sets the confirm button's label and `isShowBT`. Id 51 reads a second member from "taskIdx^familyIndex^memberKey" in field 2 part 3. Id 75 reads member A from field 1 and member B from field 2.

The logic is fine. The problem is the names. `temp` is the event id that selects the template, and it is used in every condition and every template lookup. `first` and `secm` do not tell a reader that one is a family index and the other a member key. The comments have to carry that meaning, and they drift when someone edits the code. So I plan a rename only: `temp` becomes `eventId`, `first` becomes `shijiaIndex`, `secm` becomes `memKey`, and in the id 75 branch `first_A`/`secm_A`/`first_B`/`secm_B` become `shijiaIndexA`/`memKeyA`/`shijiaIndexB`/`memKeyB`. In the id 51 block, `secm_B` becomes `memKey_B` so it sits next to the existing `ShijiaIndex_B`.

I could also pull the repeated "split field, parse index, look up name, check for null" steps into a helper, since the same pattern shows up four times. I am not doing that here. The branches do not all read the same field, and they do not all treat the missing-name case the same way: id 75 checks two names, and id 51 checks a nested one. A helper would change the control flow, and that is harder to review than a rename. A pure rename can be checked line by line for equal behaviour. Any restructuring can come later on top of clearer names.

The main risk in renaming C# locals is a name clash. Sibling `else if` blocks can each declare `shijiaIndex` and `memKey`, because their scopes do not overlap. But a nested local must not share a name with one in an enclosing scope. I still need to check the rest of the method, including the other `ShowID` branches, for an outer `eventId`, `shijiaIndex` or `memKey`. I also need to keep the case distinction in mind. `ShijiaIndex_B` and `shijiaIndex` are both in scope inside the id 51 block, and they differ only in case and suffix, so each use must point at the right one. That block still computes the family name for '@' from the first member's index, which is now `shijiaIndex`. The `_B` suffix in that block and the bare `B` in the id 75 branch differ in style. They never meet, so I will leave that alone rather than widen the change.

Nothing outside these branches should need to change, since every renamed identifier is a method-local. The order of the `Replace` calls must stay exactly as it is, because the comments rely on '^' being replaced last in the nested case. The `Split` indices and the fields each branch reads must also stay the same.

A test should fix the output for one sample entry per id: 32, 47, 48, 51 and 75. It should check the final `TaskInfo` string, whether `isEnd` is set when a member name resolves to "null", and for id 32 the button label and `isShowBT`. If those match before and after, the rename is correct.